The slacktide gate still records that it has been opened through the old JSON adventure exporter, appending raw key/value strings into its array and calling its save directly. It should save the same way as the rest of the game now does, through the current save data system. The gate also overrides `boolIsActive` with `noGut`, which the class needs to declare.

Today `WriteSaveData` grabs `ProgressJSONAdventureExporter.instance`. It looks up the `ProgressBool` under the root and writes its `progressKey` and then "1" into `exporter.values`, bumping `exporter.index` after each. It then copies that array into `save.progressListString` and calls `DoSave`. That copies by hand what `ProgressBool` should own, and it keeps the gate tied to the exporter. Other readers are moving off it, for example `NPCProgressActivator` now gets its id from `ProgressReader`, and other code saves through `SaveDataMgr.SaveGameData`. The class also overrides `boolIsActive` with `noGut`, which it needs to declare, so I add it as a public bool.

I'll have the `ProgressBool` unlock itself with `prog.Unlock()` and then call `SaveDataMgr.SaveGameData()`. I'm not writing the key into the current file myself, because `ProgressBool` should be the one place that knows how its key is stored. If no `ProgressBool` exists under the root, this still throws, as it did before. A test should open the gate, then reload the save and confirm the progress key reads as unlocked.